The "*2" text imports in the ImgSource wrapper, such as IS40_DrawSmoothTextOnRGB2 and IS40_GetTextLineSize2, declare their font argument as a reference to System.Drawing.Font. The native functions expect a Windows LOGFONT structure, and a managed Font does not marshal as that layout. As a result, drawing or measuring text through these entry points cannot pass the intended font and may fail outright. The native side should receive a real ANSI LOGFONT that describes the caller's font, so that smooth text drawing and line measurement use the right face, size and style.

Every "*2" text import in this block takes `ref Font pLogFont`. That includes IS40_DrawSmoothTextOnRGB2, its sibling smooth-text variants, the other draw-text variants, and IS40_GetTextLineSize2. The doc comment above them already says the problem: Font is a managed class, so it does not marshal as a native struct. The native functions read a LOGFONT through a pointer, and they get something that is not a LOGFONT. The font they see is meaningless or the call fails, so text comes out in the wrong font or not at all.

The fix is to declare a managed type that matches the native ANSI LOGFONT exactly and pass that. Its layout is sequential: five ints (lfHeight, lfWidth, lfEscapement, lfOrientation, lfWeight), then eight bytes (italic, underline, strikeout, charset, out precision, clip precision, quality, pitch and family), then a 32-character inline face name. I use CharSet.Ansi with ByValTStr and SizeConst=32 so the name is written as single-byte characters in place. That matches how these imports already pass the text itself as LPStr, so they are probably the ANSI flavour of the API.

I make LOGFONT a class rather than a struct. The existing code leans toward `ref SomeStruct`, the way Rectangle is passed. But a sequential class passed by value already marshals as a pointer to its fields, which is what the native side wants. Font.ToLogFont also fills a class instance directly, with no boxing of a struct and no copying back out. Marking the parameter [In] says the native side only reads it and avoids a needless copy back after the call. I rewrite the comment to describe the new type and how it is filled.

Every private extern in the group changes signature, so the public wrappers that call them have to change too. They currently pass a Font by ref. They now need to create a LOGFONT, call font.ToLogFont on it, and pass it. Those call sites probably sit in this same file, and each one still needs a look. A Font created in points versus pixels affects lfHeight, and ToLogFont may use the current device context to convert. That is worth checking against what the native code expects.

There are a few edge cases. Face names longer than 31 characters get truncated by the fixed 32-slot buffer, which matches what GDI does anyway. Passing a null LOGFONT would hand the native code a null pointer, so the wrappers should always supply an instance. Names that are not ANSI lose characters in the conversion, which is inherent to the ANSI entry points.

A test should pin down the layout: Marshal.SizeOf of the new type should be 60 bytes (five ints, eight bytes, 32 characters), and the face name should start at offset 28. A functional test should measure a string with IS40_GetTextLineSize2 at two different font sizes and expect a larger rectangle for the larger font. It should also draw text onto a blank RGB buffer with the smooth-text function and confirm that pixels change inside the returned rectangle.